When the camera service cannot be resolved, the camera preview renderer crashes with a null reference instead of reporting the problem. The missing service should instead reach the element's camera error path with a clear "Failed to locate camera service." message, so the app can handle it without crashing.

Right now the renderer calls StartSession on whatever Resolver.Resolve<ICameraService>() returns and then checks IsInitialized, both with no null guard. If the resolve returns null, the code throws at StartSession. It never reaches OnCameraError, even though that error message already contains a branch for a null _cameraService. That fallback text, "Failed to locate camera service.", is effectively unreachable, and the existing comment admits this.

I'll make the StartSession call null-conditional and widen the condition to `_cameraService == null || !_cameraService.IsInitialized`. A null service then goes down the same error branch and gets the existing message. I'll also rewrite the comment to describe this. The trailing comment suggests a preview with a null service still lays out. Later uses of _cameraService elsewhere in the renderer probably need the same null guards, so I'll check them. A test should resolve a null service and assert that OnCameraError receives the fallback message and that nothing throws.